The protobuf message classes in net_protocol cannot be serialized properly. This rank-response message exposes rank_data, role_rank_index, role_rank_value and rank_data_extra as write-only properties. It also declares IExtensible but never supplies the extension object. Serializing a message to send it, or reading its fields in game code, therefore fails or yields nothing. Every field should round-trip and be readable after decoding.

Right now each ProtoMember property in this class has only a setter that writes its backing field. Nothing can read _rank_data, _role_rank_index, _role_rank_value or _rank_data_extra back out. The class keeps an extensionObject field, but the explicit IExtensible.GetExtensionObject implementation it requires is missing. protobuf-net needs a readable member to serialize and a way to reach the extension object, so the type is unusable. I'll add a getter returning each backing field. I'll also add the standard IExtensible.GetExtensionObject body that defers to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That matches the usual generated shape, and I won't invent a custom scheme.

The same problem recurs across sibling messages and each one needs the matching fix. Some have empty setters that discard the value and must now store it. Repeated fields like awards, stars and tower_info keep their readonly list but have no property at all, so they need a get-only property with its ProtoMember attribute. A test should serialize and deserialize this message and check all four fields come back equal, including nested S2CRankData and S2CRankRowList values.